This death-explosion action for Garrato characters misbehaves outside an actual death. It can spawn its prefab on a delay even though the character never died. If it is stopped or force-stopped early, it also stays subscribed to the death event. The prefab should spawn only after a real death, and stopping the action should leave no death handler behind.

Right now the action hooks OnDeath into character.Stats.OnDeathWaiting. OnDeath unsubscribes itself, stores deathContext, sets startTime and plays explosionClip. The update path returns early in some case. Past that, it spawns the prefab whenever spawnedPrefab is false, based on prefabDelay or clip completion. Nothing ties that spawn to OnDeath having run, so startTime may be stale or never set. OnStop and ForceStopAction only call the base. If the action ends before death, the subscription lingers, and a later death fires OnDeath on a dead action.

I'll add a private deathTriggered field, set it in OnDeath, and also require it for the spawn. That is more explicit than deriving the state from startTime or deathContext. I'll unsubscribe OnDeath in both OnStop and ForceStopAction. Removing a handler that is no longer attached is harmless. I should probably check whether Initialize resets the flag when the action is reused. Tests should cover three cases: no spawn without a death, a spawn after a death, and no OnDeath call after an early stop.